When the adorner's children collection is cleared, the cleared elements stay attached as visual children of the adorner. A Reset notification carries no old items, so nothing is detached. The stale elements remain parented in the visual tree and cannot be reused elsewhere. Clearing the collection should detach every child that was previously attached, the same way removing an item individually already does.

Today OnChildrenCollectionChanged mirrors the ObservableCollection into the visual tree. It calls AddVisualChild for each entry in NewItems and RemoveVisualChild for each entry in OldItems. Clear raises a Reset whose OldItems is null, so the removal loop never runs. The doc comment even admits that cleared children are not removed. After a Clear the adorner keeps those elements as visual children. Adding one of them to another parent then probably fails because it already has one. The collection and the visual tree also drift apart.

The Reset event gives no way to recover what was there, so I keep my own List<Visual> of what I have attached. I append on add and drop on remove. On Reset I detach everything in that list and clear it. I use a separate list rather than the children collection, because by the time Reset arrives that collection is already empty. I handle Reset before the NewItems and OldItems loops, which stay null for Reset anyway. Other overrides such as GetVisualChild and VisualChildrenCount may need a look to see whether they should read from the new list. A test should add several visuals, clear the collection, and check that each one has no visual parent and can be attached elsewhere. It should also check that plain remove still detaches.